In the option symbol search, each row should show the call and the put for one exchange and security type, with a check button on each side. Today a row can't be built with its call, put, exchange, exchange name and security type filled in, so its check buttons and call/put selection state never get set up. The two sides should start unticked. Each button should flip only its own side and show as on exactly while that side is ticked, so users can pick call, put, or both independently and see what they picked.

The cell view model already declares what a row needs: exchange, exchangeName, call, put, _secT, the _onValidate event, the CallSelected/PutSelected refs and setters, the _callChk/_putChk subjects, and the _callChkVM/_putChkVM button models behind CallChkVM and PutChkVM. Nothing fills them in, so a row has no usable check buttons. I'll add a public constructor that takes the exchange code, exchange name, call item, put item and SecT. It creates _onValidate and wires CallSelected and PutSelected through toProp, both starting at false. Each side gets a subject holding its item paired with a tick flag, also starting at false.

Each check button comes from one small static helper. It builds an OPTBtnVM with an empty label. Its action replaces the subject's value with the same item and the flag negated. It also subscribes to the subject's Changed event, so the button's OnSub follows the flag. There is a tab-binding helper elsewhere that ties several buttons to one selection, but it doesn't fit here. It keeps only one button on at a time, while call and put must be tickable on their own and at the same time. Keeping one subject per side keeps the sides independent and keeps the item next to its flag for whoever reads the ticks.

Some edges need care. The constructor doesn't set OnSub itself, so the initial off state depends on OPTBtnVM's default for OnSub. That still needs a look. The flip builds a fresh tuple each time, so Changed probably fires on every press. The flag lives in the subjects, separate from the CallSelected/PutSelected properties, and how callers tie them together still needs a check. A test should cover several things. Both sides start unticked with their buttons off. One press on the call button ticks only call and turns on only its button. A second press unticks it. The put side behaves the same on its own.